The test harness has no simple way to open the inquiry screen. A test would have to enter a date range and a supplier code on the print-range form, press F12, do its checks on the inquiry form, and then press F1 to go back. Every inquiry test repeats this sequence. Tests need one shared step that does it.

The startup module already has the pieces needed to drive the UI. sub入力 fills a text box, sub表示時 runs a callback once a given form appears, and gFrmプリント範囲 is the print-range form whose CntFP raises function keys. At the moment every test would have to set txt日付From, txt日付To and txt仕入先From, register a handler on Frm問合せ, and raise key 12 by hand. That would also mean each test has to remember to raise F1 on Frm問合せ.CntFP to close it, otherwise the next inquiry can't be opened. I'll add one helper, sub問合せ, that takes the supplier code, both dates and an Action. It wraps the caller's action so that F1 always follows it, then raises F12.

The handler has to be registered before F12 is raised, because the form is probably shown modally and control doesn't return until it closes. The tests should check that two inquiries can run one after another in a single session, and that the caller's action can open the slip-detail screen and come back before F1 closes the inquiry.